The view-model dropdowns for bolt hole type do not agree on which HoleTypes member names they use. This file refers to HoleTypes.OverSize, while related connection view models use Oversized, OversizedDiameter, OversizedHole, OVS and others for the same "oversize" choice. The code has to build against the HoleTypes enum as it is now named. Every hole-type dropdown should offer Standard, Oversize, ShortSlot and LongSlot using that naming, with no change to the displayed strings. Using statements that are no longer needed should also be removed.

This file has two properties that return a DisplayedKeyValuePair<int> array for the hole-type dropdown. Each has four entries, keyed by casting HoleTypes members to int and labelled with AISCStrings.DROPDOWN_JOA_0000009C through 009F. The second entry uses HoleTypes.OverSize with a capital S. The other three entries already use Standard, ShortSlot and LongSlot. The oversize member appears to be named Oversize now, so OverSize probably no longer resolves, and I am treating the fix as a correction to that name.

The smallest fix is to rename OverSize to Oversize in both arrays. I am not adding an alias member to the enum. Sibling view models refer to the same oversize entry as Oversized, OversizedDiameter, OversizedHole and OVS, and two of them refer to the other entries as StandardHole, ShortSlottedHole, LongSlottedHole, STD, SSL and LSL. Those files are being moved to Standard, Oversize, ShortSlot and LongSlot in the same pass, except the DoubleRoundSlot entries in one of them. Keeping any alternate spellings would only keep the mismatch alive. Because the entries are cast to int, the stored value depends on the enum's underlying numbers. I still need to check that Oversize carries the value the old members had, so that saved connections keep their selection. The string keys stay as they are.

I am also removing the usings for ConnectionDesignFramework.ViewModel and the AISCConnectionDesign Elements, Anchorages, Resources and Design.Entities namespaces. Before dropping them I need to confirm that nothing else in the file uses them. A useful test builds both dropdown arrays and checks that each has four entries, that the ints match Standard, Oversize, ShortSlot and LongSlot in that order, and that the labels are 009C through 009F.